The sound control source and many other files carry stale using directives: imports of namespaces they no longer need, an unused alias, and in some places a plain using where a static import of a type is meant. This clutters the code, hides real dependencies and produces compiler noise. Each file should import exactly what it uses, with no change in behaviour.

In the Sound control file, MSView.Models.Window, Tizen.TV.Service.ScreenOnScreen.Application, MSView.Controls.UpNote and MSView.Controls.MenuTree no longer appear to be used. The Util alias for Tizen.TV.Multimedia.Util looks unused too. Meanwhile the file probably refers to something from MSView.Models.VirtualScreeen.VSInfo, so that import should be added. I prefer fixing each file's directives by hand over suppressing the warnings or moving to project-wide global usings. That keeps every file's real dependencies visible. The same cleanup applies elsewhere, where imports of MVInfo, LaunchInfo, Screen.Screen and MVAnimation should be static imports of those types.

The risk is that dropping a namespace also drops extension methods or nested types that resolve without an obvious name. I still need to check that nothing in the file uses Util-qualified calls or types from UpNote or MenuTree. The check that matters is a clean build with no new errors and fewer unnecessary-using warnings. Runtime behaviour must stay identical.